The time picker dropdown reads its slots-per-hour value from the wrong entry of the `timelines` array. The list of times and the row highlighted when it opens come out wrong. Both should use the intended first entry, so the list granularity is right and the current time is selected.

Right now `FillListBox` takes `slotsPerHour` from `timelines[6]`. It builds `24 * timelines[6]` items, labelling each with the hour `i / slotsPerHour`. When the popup opens, the code maps `prevTime` to a list index with `prevTime.Hours * timelines[6] + prevTime.Minutes / (60 / timelines[6])`. Every use points at index 6, but the granularity the control is meant to use is probably the first entry. So the dropdown is built at the wrong resolution, or fails if the array has fewer entries. I am switching every use to `timelines[0]`. I could pull this into a single named value, but keeping the edit to the existing reads is the smallest fix.

The list build and the index calculation have to change together. If only one changes, `SelectedIndex` stops lining up with the labels, or runs past the item count. A test should check that the item count equals 24 times `timelines[0]`. It should also check that opening with a given `prevTime`, such as one partway through an hour, selects the row for that hour and slot.